The apps launcher service is hard to read because of cryptic local and field names. The firmware-to-SDK compatibility map is called `_allowedSubSDkVersionsForFirmware`, with odd casing and a "Sub" that means nothing. Firmware and SDK versions are held in variables named `dev`, `devKey` and `devValue`. A `FileVersionInfo` is called `vStr`, registry value names are `vv`, the system information object is `cr`, and the filtered list of installed apps is `v`. I want these renamed to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

The code works, but the names in this launcher service hide what it does. `MapForwardCompatibilitySdkVersion` parses the firmware version into `dev`, builds `devKey` from its major, minor and build with a revision of 0, then reuses `dev` for the SDK version to build `devValue`. Nothing in those names says which is the firmware and which is the SDK. The dictionary they go into, `_allowedSubSDkVersionsForFirmware`, has a stray "Sub" and mixed casing that suggest a meaning I can't find in how it is used. It simply maps a firmware version, with the revision zeroed, to the set of SDK versions allowed for it. `IsFirmwareForwardCompatible` reads it the same way.

My plan is to rename the field to `_allowedSdkVersionsForFirmware` and the locals to `firmwareKey` and `sdkValue`. The parsed `Version` becomes `version`. I'll keep reusing that one temporary for both parses rather than splitting it into two variables. Splitting would be slightly clearer, but it goes further than a rename. The key and value names already carry the meaning, so the temporary matters less. Pulling the "zero the revision" step into a helper is also tempting, since `IsFirmwareForwardCompatible` repeats it. But that is a structural change, and I want this pass to be one nobody has to think hard about when reviewing.

The rest is the same kind of fix. In the install-location enumeration, `vStr` is not a string at all but the `FileVersionInfo` whose `ProductVersion` gets parsed, so it becomes `versionInfo`. The registry loop iterates value names, each one a version string that is parsed with `PalVersion.Parse` and also used to read the install path, so `vv` becomes `versionName`. In initialization, `cr` holds `cfg.SystemInformation` and supplies the driver and autosampler product versions, so it becomes `systemInformation`. In the installed-app matching method, `v` is the ordered list of apps whose major and minor match the robot's product version, so `sameMinor` describes it. I'll leave the lambda parameter `a` alone; in a one-line predicate it is fine.

Because `_allowedSdkVersionsForFirmware` is private, every reference to it should be in this file: its declaration, the lookup and insert in the mapping method, and the lookup in `IsFirmwareForwardCompatible`. I still want a quick search of the project for the old name in case something reaches it by reflection or in a string, which is unlikely but cheap to rule out. The locals can't leak outside their methods. I need to make sure each rename covers every use, including the `TryGetValue` out-assignment and the indexer assignment in the mapping method. I also need to check that `sameMinor` is used both for the exact-match loop and for the `LastOrDefault` fallback.

There are no new edge cases, since no logic changes. The revision is still forced to 0 on both sides. Each set in the dictionary is still created lazily per firmware key. A missing registry key still ends the enumeration with `yield break`, and empty or non-existent registry paths are still skipped. The matching method still returns the exact version match if one exists, or otherwise the highest version among those with the same major and minor, or null.

Tests should pin down that behaviour rather than the names. Mapping an SDK version to a firmware version that differ only in revision should make `IsFirmwareForwardCompatible` return true for other revisions of the same pair. A firmware version that was never mapped should take the fallback branch exactly as before. For app selection, an exact robot version match should win over a newer build with the same major and minor, the newest such build should be chosen when there is no exact match, and a different minor should give no result. If those tests already exist, they should pass unchanged.